In the MSI installer code, a few local variable names are hard to follow. The foreach variable over the progress-data tokens is called ls_ProgressData2, which reads like a second copy of the collection. The two arrays that hold the '|'-separated installed-file entries are called files2. The names should say what each value holds, so readers do not mistake them for other data. Behaviour must stay exactly the same.

The progress parser loops over ls_ProgressData. Each token without a ':' is parsed with Int32.TryParse into the next slot of li_ProgressInts, so an unparsable or empty token becomes 0. The loop variable, ls_ProgressData2, reads like a second progress array, not like one token. I'll call it ls_Field, which keeps the ls_ prefix and matches the comment's wording about field labels. In the two installed-files blocks, the string after the leading character is split on '|' into files2. Each element is then split on ',' into installFile. files2 says nothing beyond "files" and clashes with the files source it came from. records fits the comment that describes tagged and untagged records.

These are rename-only edits inside local scopes, so I have to swap every use. That means the Contains check and the TryParse argument in the first loop, and the foreach source in both split blocks. There are no new names to collide with, as long as neither block already declares a local called records. I'm keeping the inner loop variable file as it is, since it comes up in the installFile split. The same kind of naming cleanup is going through other files in this pass too. A test doesn't need anything new. The existing behaviour should just hold: "1: 2 2: 1500 3: 0" still parses to [2, 1500, 0, 0, 0], and the record splitting still yields the same entries.